Height differences from total-station observations come out with the wrong sign. A sight with a vertical angle below 90 degrees from the zenith is pointing upward, yet the target ends up lower than the instrument. Every computed Z is mirrored about the station height, so all point elevations are unusable.

Three properties compute a vertical component from the averaged vertical angle and slope distance: the normal-face one, the transit one, and the combined one using VAAvg and SDAvg. Each returns Math.Sin((VA - 90) in radians) times the slope distance. The vertical angle is measured from the zenith, so the elevation angle is 90 minus VA, not VA minus 90. A VA of 80 with SD 100 currently yields about -17.36, when the target is actually about 17.36 above the instrument. The comment next to the normal-face property repeats this error and needs to be corrected as well.

The simplest fix is to flip the argument to (90 - VA) in all three properties. I could negate the result afterward instead, but writing the elevation angle directly matches the zenith convention and makes the code easier to read. Horizontal distance uses cosine, which is an even function, so it is not affected. A VA of exactly 90 still gives zero. The existing face-left/face-right test, with VA 80 and 280 at bearing 30, expects Z as 100 minus the sine term. It must now expect 100 plus that term, so that the test pins down the upward sign.